When the chosen source for a block has nothing and the grid falls back to the server-sorted collection, scrolling down gives wrong or empty rows. The visible page should show the correct slice of the block's full ranking at any scroll position.

Right now the fallback builds its SortArgs from visible_begin and visible_row_count. So the server returns only the current page, as a list that starts at index zero. The other branches produce the whole candidate list, and the code after them probably cuts the page from visible_begin. If so, the fallback's short list gets offset a second time. Past the first page, that shows rows that are too far down or no rows at all. I'd rather make the fallback return the same shape as the other branches than add a special case that skips the slicing. So I'll ask for rows from 0 up to visible_begin + visible_row_count. The list is then the top of the ranking down to the end of the visible page, and the shared slicing logic still holds. The sibling grid in Module.SecurityGrid gets the same change to its collection_args, so both grids behave alike.

There is one edge case. The server can return fewer rows than visible_begin, and then GetRange(visible_begin, …) would throw. The paging calls in the other files therefore need their start clamped with Math.Min(visible_begin, Count). A test should scroll to a non-zero offset with an empty source and check that the rows match ranks visible_begin onward. It should also check that a block shorter than visible_begin yields an empty page instead of an exception.